Across the help desk forms, values that already have the right type are passed through Convert calls that do nothing. One example is a template summary string being put through Convert.ToString before it is stored in IS_SUMMARY. These calls clutter the code and hide the real types. Remove them without changing behaviour.

In this customers code, the loop copies an issue template row into a new issue row. It builds strSummaryWithQuot from dr["IT_SUMMARY"].ToString(). In one branch it also replaces single quotes with backticks. It then writes Convert.ToString(strSummaryWithQuot) into drIssue["IS_SUMMARY"]. The variable comes straight from ToString() and is then either left alone or passed through Replace, so it should never be null. That makes the extra Convert.ToString a no-op. Assigning the string directly gives the same stored value, and the quote-to-backtick branch stays as it is.

The same cleanup runs through other forms. The Issues template code writes strTempSummary the same way, and an extra (DataRow[]) cast sits on dtCustomers.Select. Several Convert.ToInt32 and Convert.ToInt64 calls wrap IDs such as IssueID, ModifiedIssue and IssueTemplateID. Each of those needs a check that the variable's declared type already matches the target. Where it does not, removing the call would change overload resolution or stop the code compiling. I am not adding tests for the summary line. Existing behaviour should be unchanged: summaries with and without apostrophes must be stored exactly as before.